Weapon generation and weapon data still have gaps that the tests do not cover. On a machine whose locale uses a decimal comma, the generator misreads the dotted numbers in its data files, so ranges such as the pistol fire rate come out wrong. A weapon with no elements does not come back empty after being zipped and unzipped. Clearing a weapon's models should also leave no stale child objects behind. These cases should be pinned by the weapon tests.

Today the generator test only calls Boot under whatever culture the machine runs, so it passes on a dot-decimal locale even though the generator parses its data with plain float.Parse. I want that test to switch CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator, then boot. Setting the group separator to "." matters: without it a value like "0.25" might just fail to parse, but with it the dot is probably taken as a grouping mark and the value silently becomes a much larger number. I restore the old culture in a finally block so other tests are not affected. I then assert that the pistol's rate is exactly (0.25, 0.45), which tests the data that was read, not just that generated weapons fall inside whatever ranges were loaded.

For the zip round trip, ZipToWData splits the element section on ':'. With no elements that section is empty, and the split yields one empty entry, which then gets parsed as an element. The test clears the elements and checks that unzipping gives an empty list. For the models test, deactivating the body is not enough. Destroyed children only disappear at the end of a frame, so I advance one frame before asserting that the models transform has no children. Whether SetWeapon really destroys the old parts still needs a look.